In the sound definitions editor, reloading the wwise bank data resets the master selection to the first entry, even when the user already picked one. Each reload also registers another resource change handler. Choosing a new master after creating it does not fully take: the definitions' master name is not updated and the entries are not reconciled with the new master's keys. The editor should keep the user's master choice, listen for resource changes once, and keep the definitions in step with the chosen master.

When the bank load finishes, the completion block always sets masterList.SelectedIndex to 0 whenever there are items. It also calls AddChangeMonitor with OnResourcesChanged every time it runs, so a second reload probably adds a second handler and fires change notifications twice. I'll only default the selection when SelectedIndex is below 0. I'll only register the monitor when changeMonitorID is still -1, which I take to be its unset value; I need to check that the field starts at -1 and is set back to -1 when the monitor is removed. Otherwise a later reopen would never register again. Around line 416 a local "var currentMaster" shadows the field, so the field never gets the master looked up from currentDefs.MasterName. Dropping the var makes the lookup update the field.

In the new-master path the code calls UpdateMasterList and sets currentMaster, but leaves currentDefs.MasterName alone and never reconciles entries. I'll set the name and call SoundDefinitions.ReconcileEntriesWithMasterKeys(currentDefs, masters) before RebindParentList, guarded for a null newMaster. Tests should check that a reload keeps a non-zero selection, that repeated loads register one monitor, that the field matches the name lookup, and that a new master updates MasterName and reconciles entries.